When this object's button panel is disabled and enabled again, its generated buttons misbehave. A single click can run the action more than once. Hovering fires its handler repeatedly, and the same button can appear twice in the Buttons list. Each button should do its job exactly once per click or hover, however often the object is toggled.

Today the Buttons list is filled from ButtonsParent.GetComponentsInChildren<Button>() right after the block that flips the ButtonsParent scale. My reading is that this runs after OnEnable has already generated buttons, so a generated one can be listed twice. Then on every enable, the loop in OnEnable calls btn.onClick.AddListener again on buttons that survive from an earlier enable. It also calls AddComponent<EventTrigger> each time, so listeners and PointerEnter entries pile up. I move the gathering into Initialize, right after _collider is fetched. I am assuming Initialize runs before the first OnEnable, and I still need to confirm that order.

I could destroy and recreate the buttons on each enable, or guard the wiring with a flag. Instead I rewire idempotently. I call RemoveAllListeners before adding the click listener, reuse an existing EventTrigger, and clear its triggers before adding the PointerEnter entry. This also fixes the captured index, which would otherwise be stale if the button order changed. The catch is that RemoveAllListeners wipes any listener added elsewhere, so I should check that nobody else subscribes. A test should toggle the object off and on twice, then assert that one click calls ButtonClick once, that each button has one EventTrigger with one entry, and that Buttons has no duplicates.